Every export path passes a bare number to zapiszPlik and to the pytanieXLS dialog, with 0, 1, 2 and 3 standing for xlsx, txt, csv and pdf. Readers must remember that mapping, and a wrong digit silently yields the wrong save dialog. The format should be readable at each call site.

This file has two export routines that call zapiszPlik(2) to get a CSV save path. Judging by the other callers, 0 means xlsx, 1 txt, 2 csv and 3 pdf. The pytanieXLS constructor takes the same codes. Nothing ties those numbers to their meaning, so a reader has to guess, and a mix-up such as passing 1 where a CSV was meant would still compile. I want named values, csv here and xlsx, txt and pdf elsewhere, visible in every call.

Whatever I define for xlsx, txt, csv and pdf must keep the current numeric meanings, or at least zapiszPlik's internal switch or filter lookup must map them to the same dialogs. Otherwise every export changes file type. I probably need to touch zapiszPlik's parameter type, pytanieXLS, and every caller project-wide, since a leftover integer call could break or keep the old habit. A test should confirm that each name opens the save dialog with the matching extension filter.